After reloading a saved game and going back into a construction site, the progress line stays empty until the next progress update comes. The selected site's current task and its percentage should show as soon as the text loads, just as the top bar already does.

Right now TextUpdater only subscribes to EventsManager.OnConstructionProgress in OnEnable and unsubscribes in OnDisable. So it only learns about progress that is sent after it is enabled. After a reload, the selected site's progress was probably broadcast before this object loaded, so the line stays blank. The top bar reads the current state directly, and this text should do the same.

I'll keep the subscription. Right after subscribing, I'll look up GameController.getInstance().currentSelectedConsruction. If it has a building with a currentTask, I'll call UpdateText once with constructionID, currentTaskDonePercentage and the task's scriptableObject. That way both the first paint and later events go through the same path. Replaying the last event would need EventsManager to cache it, and this approach doesn't. I need null guards for no selected area, no building, and no current task, since any of these can be empty. A test should save mid-delivery, reenter, and assert that the line shows "Deliver materials" and "60%" with no new progress sent.